Some licence-model parsing code gives local variables names that start with "element" even though they hold the string value read from an XML element. That misleads readers. Rename them so they say what they hold, to match the naming used in the sibling licence models. Behaviour must not change.

`CountedLicense.ParseLicense` takes the first `counter_fix` and `counter_var` descendants and reads their `.Value` into `elementTotalExecutions` and `elementUsedExecutions`. It then converts each with `Convert.ToInt32` under `CultureInfo.InvariantCulture`. Those names suggest `XElement` instances, but the variables are strings. Anyone reading the conversion line could think an element is being passed to `Convert`. I am renaming them to `totalExecutionsText` and `usedExecutionsText`. That matches the `expDateText` rename in the expiring licence model and the similar clean-up in the solver helper.

I could keep the elements and call `.Value` inline in the initializer. Renaming is smaller and leaves the order of evaluation and the failure modes exactly as they are. A missing counter still makes `First()` throw, and a non-integer value still makes `Convert.ToInt32` throw, as the comment says. Nothing else depends on these locals. A parse test should pin this: valid counters give matching `ExecutionCount` and `UsedExecutions`, and a missing or non-integer counter throws.